The amplifier controller does not match the models we actually ship. Selecting a VELDANIA600S or VELDANIA1200S should open a modern-protocol connection, but only the VELDANIA1500S and VELDANIA2000S do today. Selecting a VELDANIA2000A opens no connection at all, so that amplifier cannot be driven. All three models need working connections.

Right now the AmplifierController constructor switches on the amplifier type. VELDANIA1500S and VELDANIA2000S fall through to create an IxroLix.Hardware.ModernProtocol.Connection. The VELDANIA2000A case just breaks, which leaves _Connection unset. The cause is a model list that is out of date, not faulty logic. So I rename the modern-protocol cases to VELDANIA600S and VELDANIA1200S, and give VELDANIA2000A an IxroLix.Hardware.LegacyProtocol.Connection. Reusing the modern connection for the 2000A would be wrong, because it speaks the legacy protocol. The enum members probably change elsewhere to match, and I need to confirm that.

The constructor summary and the comment on the CurrentState getter both name the old models, so they have to change too. CurrentState casts _Connection to ModernProtocol.Connection. For a 2000A, which now holds a legacy connection, that cast throws InvalidCastException, and I still need to check that callers only read it for modern models. I also need to check that the handlers attached after the switch, and removed in Dispose, work with a legacy connection, since before this the 2000A path had no connection. Tests should pin down which connection type each model gets. They should also check that CurrentState works for 600S and 1200S.